Sending text that contains non-ASCII characters, such as accented letters, through the script link to the game does not reliably work. A command like hint "ééé" should reach the game byte-for-byte intact and get its normal reply back, the same way plain ASCII commands already do.

The existing round-trip test only uses plain ASCII: it writes "group player", reads "B 1-1-A", then checks the message loop. Nothing checks how ScriptLink encodes a string before it goes down the pipe. The likely fault is that the write path either encodes with a single-byte or ASCII encoding, or frames the message by character count instead of encoded byte count. Either way, "é" takes two bytes in UTF-8, so the game would see a wrong or truncated command. I still need to look at Write, and at the matching read path, and use one UTF-8 encoding and byte-accurate lengths in both directions rather than special-casing non-ASCII input.

To pin this down, I give the fake Game a second scripted exchange: answer hint "ééé" with done. In the existing test, between the group query and StartMessageLoop, I write that command and expect "done" within the same 5000 ms timeout. The fake only answers on an exact match, so any change to the bytes shows up as a missing or wrong reply. The later mission_start message check stays as it is.